The library lists lack several behaviours that users and the new list tests expect. Creating a new folder where one of that name already exists should pick a free name with a number, such as "New Folder (2)", rather than fail or collide with a file. Renaming an item to a name with no real base, such as ".txt" or dots and spaces, should be refused. The program's own folder and its Photos, Music, Video, Apps and Favorites folders must not be deleted or renamed. Files dropped on a list should show up while they are still copying. Dialogs need a parent window.

The shared utility class keeps program-wide state as plain statics, such as DisableCursorDraggingStatus, plus path helpers like ComparablePath and getFileNamefromThis and a helper that puts the drive back in front of stored paths. The list controllers have no shared way to find a free folder name, to decide whether a name is effectively empty, to recognise the folders the program relies on, or to learn that a drop is still copying. Each controller would otherwise work these out itself and probably get them slightly different. I put them here beside the existing path helpers so the library lists, and the tests that drive them on a form, all use one answer.

For the copy state I use a private bool behind a getter and setter, not another public field. That keeps it readable from anywhere while making the places that change it easy to find. The drop handler probably needs to set it before copying and clear it afterwards, including when the copy fails, and the lists need to check it to refresh sooner; both still need a look. The main window is taken as the first entry in Application.OpenForms. Callers must handle a null result, because before any window opens there is none to return.

The free-name helper trims trailing slashes of either kind from the parent folder and joins with a backslash. It tries the bare name first, then numbers from 2 upward. It skips a name taken by a folder or by a file, since either would block creating the folder. For the empty-name check, I strip the extension and then trim spaces and dots from what remains. That way ".txt", " .txt" and "..." count as empty while "a.txt" does not. The system-folder check compares each library path, and the folder above the startup folder, through ComparablePath, so differences in case or form should not let one through.

Tests should cover numbering when the plain name is taken by a folder and when it is taken by a file, and a parent path given with a trailing slash. They should also cover the empty-name cases, and a system folder given in different case.